In the mobile shopping cart, pressing minus on a row writes the new count straight into the mapped cart record, while plus only changes the row. Both buttons should behave the same way, so that cart records are updated in one place when the user submits or closes.

Today the decrement branch lowers srcObj["FCount"] by one, refreshes the view, and then, if rowDic has an entry for srcObj, copies the count into rowDic[srcObj] right away. The existing comment says an increment only touches the row and leaves the copy to UpdateShoppingCartData on submit or close. So the two directions write to the cart record at different times. This is inconsistent, and it probably matters to whatever UpdateShoppingCartData uses to decide which counts are dirty. Once the record already matches the row, a decrement may no longer look like a change.

I will drop the immediate copy so that both buttons change only the row. The alternative, copying on increment too, would spread the write logic across handlers. Nothing else changes, so I still need to check that UpdateShoppingCartData picks up decremented counts, including rows whose count falls to the lower bound. A test should decrement a row, submit, and check that the cart record has the new count. It should also check that a minus followed by a plus is treated the same as the reverse order.